When a scheme update fails with a database error, callers get a NullReferenceException instead of the real error, because cleanup runs against an accessor the error handler has already cleared. The original exception and its message are lost, which makes failures hard to diagnose. Separately, when the requested scheme name equals the current one, the method returns early and leaves the transaction it opened without a commit. The wanted outcome is that real exceptions reach the caller intact, and that every path that opens a transaction ends it properly.

Right now the update method opens a transaction with BeginTransaction and reads the current Scheme_Name. If it equals SchemeName, it returns flag at once, and nothing ends the transaction on that path. Further down, the catch block calls RollBackTransaction, sets oConn to null, and rethrows. The finally block then calls oConn.CommitTransaction with no check. After an exception that call hits a null reference, and the resulting NullReferenceException replaces the exception the catch rethrew. The comments even describe this. A second method, around its update, has the same unguarded CommitTransaction in its finally. It probably follows the same clear-then-rethrow pattern in its catch, so it has the same masking problem, but I still need to check that.

The least invasive fix keeps the existing shape. The catch still clears oConn, and clearing it becomes the signal that tells finally to skip the commit. I guard both finally commits with a null check. I could instead drop the oConn = null in catch, but then finally would commit on an accessor that has just rolled back after a failure. The comments already say that accessor must tolerate a commit once the transaction has ended. Skipping the commit on the error path is the clearer contract. For the unchanged-name early return, I commit explicitly before returning. The try's finally will then run its own guarded commit on the still-set oConn. That is the same "commit after the transaction has ended" behaviour the false-result path already relies on, so it adds no new requirement on the accessor.

Edge cases. A false ExecuteSQL result still rolls back and then gets the finally commit, exactly as before. The early-return path now commits twice: once explicitly, then again in finally. That depends on the accessor tolerating the second call, which the existing comments already assume. The catch still uses throw ex, which resets the stack trace. I am leaving that as it is, but the exception type and message now reach the caller. The comments describing the old behaviour need rewriting to match.

A test should make ExecuteSQL, or the Scheme_Codes read, throw a known exception and assert that the caller receives that exception type, not a NullReferenceException. A second test should assert that the unchanged-name path returns flag and leaves no open transaction.